The per-frame scrolling code in BackPlane and the other moving objects builds each new coordinate in a throwaway temporary, reads the transform twice, then writes it back. This is noisy and repeated across scripts. The movement should read as one in-place adjustment, and behaviour must not change.

In BackPlane's update, after the alpha smoothing, I compute newX from transform.localPosition.x minus Time.deltaTime times Game.scrollSpeed * 6.4f * 2.5f * speed. Then I copy localPosition into a local Vector3, overwrite its x with newX, and assign it back. The Vector3 copy is unavoidable because a component of transform.localPosition cannot be assigned directly. The separate float is not needed: subtracting from the copy's x with -= gives the same value from the same operands. I keep the copy-modify-assign shape rather than building a new Vector3 from scratch, so y and z plainly stay untouched.

The destroy check at x < -20 reads the updated position as before, so nothing downstream moves. The same pattern shows up in Pickup, Enemy and ScrollWires, and I tidy those the same way. A test would pin down that a BackPlane moves left by deltaTime * scrollSpeed * 16 * speed per frame and is destroyed once past -20.